LoadingMgr carries small warts: an unused local holding the PlayerData instance, and a hard-coded 100 in the progress-bar scaling that can drift from the loader's idea of full progress. Clean these up as part of a readability pass, with no change in loading behavior.

In the init path, LoadingMgr stores Singleton<PlayerData>.Instance in a local named data. Nothing uses it: the VoiceList loop right after reads Singleton<PlayerData>.Instance directly. It is dead code and probably raises an unused-variable warning, so I delete it rather than switch the loop to use it, which keeps the edit small. SetProgressBar sets m_progressTarget to (int)(100 * value). That literal is a magic number. If the maximum the bar animates toward is ever defined elsewhere, the two values could silently disagree. I scale by MAX_PROGRESS instead, so one name carries the upper bound.

I still need to confirm that MAX_PROGRESS is declared in this class with a value matching the old 100. Otherwise progress targets shift. The int truncation stays as it is. The same pass fixes misspelled locals, redundant casts and vague names in other files, all with identical behavior. A check should pin SetProgressBar(1.0f) to the full target, and 0 to 0.